The scenario ID validator throws a NullReferenceException when the bound child's existing ID is null, or when any scenario in the collection has a null ID. It should instead finish validating normally and report whether the entered ID is unique, without crashing the UI.

Right now the validator reads the existing ID from the child instance through reflection, using the property named by childBindingSourcePropertyName, and casts it with `as string`. If that value is null, calling `existingId.Equals(...)` throws before the "unchanged apart from case" shortcut can run. The uniqueness check does the same thing in another place: it projects `s.ID.ToUpper()` over ScenarioCollection.Collection, so a single scenario with a null ID breaks validation for every entry. Both can happen with a newly created scenario that has no ID yet.

The smallest fix is null-conditional access. With `existingId?.Equals(...) == true`, a null existing ID counts as "changed" and falls through to the normal checks. With `s.ID?.ToUpper()`, a null ID stays null in the projection and can never match `scenarioId.ToUpper()`. I keep the current-culture upper-casing so behaviour stays the same. `scenarioId.ToUpper()` still assumes scenarioId is non-null, which probably holds after the earlier checks, but that is worth a look. Tests should cover a null existing ID and a collection containing a null ID, each alongside both a duplicate and a unique entered ID.